The static counter that tracks how often the theme selection page is opened is named UpgradePageCountUlAllL. The name is unclear and suggests it belongs to the upgrade page. It should get a name that says it counts theme page visits, so the menu code is easier to follow.

ForMenuAnimations keeps two public static counters. UpgradePageCount is for the upgrade page. UpgradePageCountUlAllL is incremented in OnThemeSelctionCall and reset to 0 when it reaches 5. Its name ties it to the upgrade flow, but it only counts theme selection visits. I'm renaming it to ThemePageCount and keeping its behaviour as it is: same increment, same reset at 5, same place in OnThemeSelctionCall before MenuManager._instance._currentPage is set to Pages.ThemeSelection.

Because the field is public and static, other scripts probably read it, for example to decide when to show an ad or a popup on the fifth visit. I need to search the project for every use of the old name and update each one, or the build breaks. Any serialized or inspector reference to it needs a check too, although statics are not serialized. I'm not fixing the misspelled method name OnThemeSelctionCall here, to keep this change a pure rename of the counter. A test only needs to confirm the counter still wraps from 5 back to 0 after five theme page openings.